The DrasaRia.MainMenu source files carry many using directives for namespaces they do not use. Some of those namespaces may no longer exist. This clutter hides the files' real dependencies and makes the code harder to read and maintain. The unused directives should be cleared out without changing behaviour.

This file imports DrasaRia.Common.UserControls, DrasaRia.Report.BLL and DrasaRia.AiManage.BLL. Nothing in the parts I work with appears to need them. Other files in DrasaRia.MainMenu have the same kind of leftover imports: printer, Koubei, Com.Aiti, FoodPb, JingDong, ShunDa and various BLL/Entity namespaces. So this is a cleanup across the whole namespace, not a fix to one file. I'm dropping only the directives I believe are unused. Each one still needs to be checked against the whole file body. A type from one of these namespaces, or an extension method such as something from a BLL helper class, would make the build fail or, worse, change which overload gets picked.

I'm not trying to reorder or consolidate the remaining usings. That keeps the change easy to review. In one sibling file the removal of DrasaRia.UCOtherAllkeyboard comes with a new static import of DrasaRia.MainMenu.UCOtherkeyboard, because members are still referenced there. That file needs a compile check of its own. The real test is that the solution still builds cleanly with no new ambiguity errors and that runtime behaviour is unchanged. There is no logic to unit-test beyond that.